The deferment template report rollups weight each month's figures by that month's working days, but the code keeps converting the working-day value to decimal inline at every single term. Working days are, I believe, moving to a decimal representation so the day count and the deferment figures share one numeric type. The oil year-to-date totals should then accumulate without per-term conversions, produce exactly the same weighted sums as today, and read consistently with the matching gas and oil rollups elsewhere in the deferments domain.

Inside the loop over monthly oil report details, each running total on `totalOilCalculation` gets the product of `monthOilTemplateReportDetail.WorkingDay` and the month's value, with a null value replaced by 0. Each of these terms converts WorkingDay with `(decimal)` before multiplying. The lines cover TP, SurfaceConstraint, the capacity and planned and unplanned deferment totals and their percentages, the well-, operation-, rotating-equipment-, process- and external-deferment categories, theoretical and metered production, and unaccounted gain/loss. The comment above them says what has to hold: January at 31 days with TP 100 plus February at 28 days with TP 200 gives TotalTP 8700.

The explicit conversion is only there because of how WorkingDay is typed. The sibling oil and gas rollups drop the same conversions, and the gas averaging also drops the cast on `TotalWorkingDaysToDate`. So the working-day fields are probably becoming decimal in the model, which is one of the files not in front of me. Once WorkingDay is decimal, `WorkingDay * (x ?? 0)` is already decimal-times-decimal and the cast adds nothing.

If WorkingDay were still an int, removing the cast would still be harmless: C# widens int to decimal implicitly when the other operand is decimal, and the result would not change. The case that matters is double. A double times a decimal does not compile, so if WorkingDay is double today, these lines only build after the property type changes. I need to confirm the model and mapping really declare WorkingDay as decimal. I also need to check whether it is nullable. A nullable decimal would make every product nullable, and assigning that to the non-nullable totals would fail or quietly need a `?? 0`.

I could keep the casts as harmless noise, or write `?? 0m` the way the other oil rollup writes `?? (decimal)0`. I prefer plain operands that match the gas side, so all three rollups read the same. The `?? 0` fallback stays as it is: against a decimal? value the literal 0 converts to decimal, so null months still add nothing. Applying this across every accumulator also avoids one total being converted differently from the rest.

Edge cases worth thinking through:
- A month with null values but nonzero WorkingDay contributes zero to the sums. The other oil file notes its days can still count in the divisor, and that behavior is unaffected here.
- Fractional working days, if they now occur, flow straight into the weighted sums with no truncation.
- A month with zero working days contributes nothing. The averaging step's division by `TotalWorkingDaysToDate` is unchanged, so a zero total remains a separate concern outside this edit.
- In the gas rollup, a comment still credits "the cast to decimal" with keeping the sum in decimal arithmetic. Once the cast is gone, that wording is stale and should be reworded to credit the field type instead.

Beyond this loop, the working-day properties on the detail and total-calculation types, any persistence mapping or column type for them, and wherever WorkingDay and TotalWorkingDaysToDate are populated all need to agree on decimal. A test should feed two monthly details matching the comment's example (31 days at TP 100, 28 days at TP 200) and assert TotalTP equals 8700. It should also feed a month whose values are all null and assert it adds nothing to any total. If fractional days are meant to be supported, a case with a fractional WorkingDay should confirm the product is exact.